The payment matching's new Mollie dialog needs to wait on a task under a progress window, with a line of explanation shown under the title. Today the convenience wait only accepts a caption and shows nothing beneath it. Users should see what is happening while they wait.

Today the HandleTask extension on IMessageWindowService takes only a task and a caption. It forwards to the full HandleTask with null as the message, false and null, so the progress window can never cancel the task and never shows any text under its title. The PayPal account dialog uses it that way. The Mollie dialog needs the same non-cancellable wait but also wants a message under the title.

I'm adding an optional message parameter that defaults to null and passing it through in place of the hard-coded null. I'm also renaming caption to progressDisplayText, because the value is the progress window's display text. This keeps existing positional callers like the PayPal dialog compiling and behaving as before. Any caller that passes caption by name would break, so that probably needs a quick search. The doc comments for the class and the method should mention Mollie and the message. A test could check that the message reaches the underlying HandleTask unchanged, and that omitting it still passes null.